The 3D physics body's config flag for resetting inertia when the body is added is being renamed to `ResetInertiaOnAdded`. The 3D body prototype still uses the old `ResetInertiaTensorOnAdded` name, both in its default `Config` value and where inertia modes clear that flag, so it no longer matches the enum. The prototype should use the new name and keep the same defaults and inertia behaviour, so bodies built from it act exactly as before.

Right now `PhysicsBody3DPrototype` sets `Config` by default to `IsAllowedToSleep`, `ResetInertiaTensorOnAdded`, `IsAwakenedByKinematics` and `ResetCenterOfMassOnAdded`. When it materializes, the Parametric inertia mode computes the tensor as `Mass` times the shape's inertia factor about `CenterOfMass`. The Explicit mode takes `ExplicitInertiaTensor`. Both then clear the reset-inertia bit, so the tensor the prototype supplies is not overwritten when the body is added. The default branch sets `inertiaTensor` to null and leaves the flags alone, so the body's own reset still runs. The only problem is the flag's name. Once the enum member is `ResetInertiaOnAdded`, these three references no longer compile.

I am going to update the references in place rather than keep an obsolete alias in the enum. An alias would leave two names for one bit and hide the rename from callers. The bit value should stay the same, so serialized prototype data keeps its meaning, though that needs a quick check where the enum is declared. Any other uses of the old name across the project also need updating. A test should check three things. The default `Config` still holds the same four flags. Parametric and Explicit modes clear only the reset-inertia bit and keep every other flag. The default mode leaves that bit set and passes no tensor.